The file explorer and upload staging tests do not test the program as people use it. They build the explorer and the upload panel by hand, open them with chosen modes and callbacks, and press buttons by calling handler methods by name. So they would still pass if the real program never reached these screens, or if a button were missing from them.

I want the tests to reach the explorer the way an admin does: log in, open a project's info, start the model upload, and use only the visible buttons and fields. The same checks on picking, listing and removing files should hold.

Today each test wraps a TestScene around components made on their own. MakeFolder writes a small tree under the scene's DataRoot: a "plans" folder, model.obj, site.png and a .hidden file. The first test gets an explorer from InterfaceScene.FileExplorer() and opens it three times with explicit ExplorerMode values and a callback that records paths. It moves up and confirms through "call FileExplorer.OnClickUp", "OnCLickOk" and "OnCLickClose". The second test calls PanelUploadFiles.Instance.OpenUploadFileSelection with a hand-made staging folder and a counter for "weiter". It then checks for a model.new.obj copy in that folder.

None of this shows that the program itself opens these screens, or that each one has a button a user can press. The "call" commands skip the buttons completely. The explorer's callback contract and the staging folder are choices the test makes, not choices the program makes. Other test files are moving the same way, away from TestScene and InterfaceScene toward an app started through a login. This file should follow so the suite is consistent.

I'll add one shared start for both tests. It logs in as the admin through CollaborationTests.StartAs and passes along an optional change to the server's Store. It then opens Bahnhofplatz's info with CollaborationTests.OpenInfo and clicks Upload. Loading takes time, so I wait with EngineLoop.RunUntil, for up to 20, until the tree shows the "Upload" title. Then it clicks "ja" and "weiter". The test folders go under Application.DataRoot, where the explorer can be pointed by typing into InputPath.

For the picking test I keep the checks on what is shown: the "Datei wählen" title, folders before files, and no .hidden entry. Going into "plans" and back now uses the "Ordner hoch" button, and the path field must show each folder in turn. Clicking model.obj and then site.png, followed by "übernehmen", must leave only "site.png (neu)" in the upload list. That shows a single pick replaces the earlier one. Opening again, clicking model.obj and pressing "abbrechen" must add nothing, so model.obj must not appear in the tree. The folder-target and multiple-file modes probably aren't offered on this route. I'll leave them out here rather than drive them by method calls, and check where the program uses them.

For staging, the "old" files now come from the server. I seed the store with Altbau.fbx under /Projects/3/AR/Update/ManufacturingService/Models. I pick Haus.fbx from a CAD folder, and the list must show "Altbau.fbx (alt)" and "Haus.fbx (neu)". Clicking both removes them, which must show "keine Dateien gewählt" and a disabled Positive button. The matching folder under PathsLocal.GetCACHE() must also be empty, which replaces the old check on the staging folder. The "weiter" counter has no equivalent through the UI. The disabled button is what shows the upload cannot go further with no files.

The labels need exact matching, including the double space in the tree's "Label" lines. The tests also depend on CollaborationTests exposing StartAs and OpenInfo with a store hook, so I need to check that they are reachable. The old usings for the UI and InterfaceDALMERA namespaces go. StandIn.Server and UnityEngine come in for Store and Application.